HistogramDiagnostics keeps its own private list of available channels instead of using the channel list its base class UC_RXDiagnosticGraph already provides. This means the histogram view can hold a different channel set from what the base class and other code see, and it duplicates state that should live in one place. The histogram's channel list should be the base class's list. AvailableHistogramChannels should keep working for existing callers and should read and write that same shared list.

Right now HistogramDiagnostics stores its channel numbers in a private field, availableHistogramChannels_, and the AvailableHistogramChannels property only forwards to that field. SetAvailableChannels writes into this private field, and two loops read from it. One is the export loop over history, which looks up each acquisition's HistogramData by channel number. The other loop walks the ChannelGrid check boxes. My change relies on the base class UC_RXDiagnosticGraph already exposing a settable AvailableChannels list that other code probably reads. If so, the histogram subclass keeps a second copy of that state. Anything reading the base property would get the base's value, not what SetAvailableChannels stored here.

I'll delete the private field and make AvailableHistogramChannels a thin alias for AvailableChannels. That keeps any callers of the old name compiling. I also won't switch to a `new` member that hides the base one, because that would bring back the split state. Inside the class I'll use AvailableChannels directly in SetAvailableChannels and in both loops. The doc comment about channel numbers indexing both the HistogramData arrays and ChannelGrid.Children moves onto the public property. I'll also update the history comment so it names AvailableChannels.

I still need to check how AvailableChannels is declared and initialized in the base class. The old field started as an empty list. If the base can start out null, the foreach loops would throw before any channels are set. A test should check that after SetAvailableChannels, reading AvailableHistogramChannels and AvailableChannels returns the same list. Export and the checkbox loop should then visit exactly those channels. Behaviour with a fresh instance, before any channels are set, also needs covering.